Cars need one shared start-up step that the play screen can call for any car. The stunt-tracking car has to be fully working after that step: collisions on each wheel are noticed, collisions on the rider's head are noticed on motorbikes, and wheelie changes are tracked. If any of this is missing, flips, wheelies and head hits never get counted, and the trials motorbike's "perfect run" cannot tell when the rider's head strikes something. The car's public streams must also compile without ambiguity next to the system's observable type.

This car class already has the pieces for stunt tracking. It has the `_headHit` subject, the flip and wheelie counters, `_wheelieState`, and handlers such as `onLeftWheelCollision`, `onRightWheelCollision`, `onWheelCollision`, `onHeadCollision` and `onWheelieIn`. None of them does anything until it is subscribed to a collision or state stream. The base car is gaining a virtual `init` that stores `realPlayer`, builds health, creates the player car and sets up the trigger and collision streams. So I override it here, call the base first, and then wire this car's own listeners.

I attach a `Collision2DObs` to each wheel with `EnsureComponent` and take its `collisionEnterStay`. Each wheel stream goes to its own handler, and the two are joined into one stream for `onWheelCollision`. Only motorcycles have a `bikerHead`, so that subscription runs only when `isMotorcycle` is true. Every subscription is tied to `gameObject`, so it ends when the car is destroyed. I do not do this wiring in Awake or Start, because `init` is the point the play screen controls, and subclasses like `AdvancedCar` and `SkateboardCar` build on it. `EnsureComponent` avoids duplicate components, but calling `init` twice would still double the subscriptions, so it should run once per car.

The `IObservable` members now need the full `com.beltelor.TLPLib.Reactive` name, probably because `System.IObservable` is also in scope. The base car's properties need the same change. A test should check three things. A left-wheel collision reaches both the left handler and the joined handler. A head collision raises `headHit` only on motorcycles. `AdvancedCar.perfectRun` turns false after a head hit while playing.